Some local names in the score manager are misleading or awkward. In LoadStatData a PlayerPrefs key is called a file name. The best-score progress value is named `_newCalculation`. Print takes a parameter named `@string`. These names make the code harder to read and maintain. The names should say what the values are, and behaviour must stay exactly the same.

LoadStatData builds a key with GetKeyWithPostfix. It checks PlayerPrefs.HasKey on that key and deserializes the stored string with JsonUtility. Nothing touches a file, so calling the key `fileNameByKey` misleads readers. I'll call it `prefsKey`. In the best-score progress update, the local holds the new percentage of `_statData.bestScore`, or 0 when bestScore is 0. It is then compared against `_bestScoreProgress`, so `_newProgress` names it better than `_newCalculation`. Print's `@string` parameter forces a verbatim identifier only because `string` is a keyword. `message` is the plain choice.

These are all local variables or a parameter. Renaming them changes no behaviour and breaks no callers, unless something passes Print's argument by name. That is probably rare, but a quick search is worth it. I'm not restructuring anything, such as the zero-bestScore guard or the integer cast, because this is a naming cleanup only. Similar renames are happening in sibling files in the same namespace, so I'll keep the style consistent. A test needs little beyond confirming the project compiles. Ideally it should also check that a stored StatData round-trips through LoadStatData unchanged and that progress still reports 0 when bestScore is 0.